The HTTP service class that talks to the backend is hard to read because its local variable names mislead. A variable called getRequest actually holds the HTTP response, response bodies are stored in a misspelled jrespnseMesg, and deserialized objects are called obj or result1, which say nothing about what they hold. Anyone reading or debugging these calls has to work out each name again. I want the locals in this file to say what they contain, so the request/response flow is obvious at a glance. Nothing about the app's behaviour, the endpoints called or the data saved should change.

Almost every method in this service follows the same shape. It builds an HttpClient, sends a GET, POST or PUT to a URL built from BaseUrl or an environment variable, reads the body as a string and deserializes it. The names along that path are poor. The HttpResponseMessage that comes back from GetAsync, PostAsync or PutAsync is nearly always called getRequest, even for POSTs and PUTs, and even though it is a response and not a request. The body string is sometimes result and sometimes the misspelled jrespnseMesg. Deserialized values are obj or result1. The login path assigns App.licences from result1.licences, the job card list goes into obj, and the create-jobcard path declares obj twice, once as SameJobcard and once as JobcardModel.

These names cost reading time, and they have no other cause. I will rename getRequest to response everywhere, jrespnseMesg to responseJson, and each obj or result1 to a name for its type: userResponse, jobCards, sameJobcard and createdJobcard. In the remote-session PUT method the deserialized ResponseJobCardModel is only returned, so I will return the DeserializeObject call directly and drop the temporary.

The code also suggests other clean-ups, and I am leaving them out on purpose. Many methods block on .Result inside async methods, clients are created per call, and some methods mix await with .Result on the same response. Changing any of that would change timing and threading, and it would need its own review and testing. Mixing it into a rename would make both harder to check. So every .Result stays, every await stays, and every string-literal key and URL stays exactly as it is. That includes the Preferences keys "JobCardList", "DtcDatasets" and "PidDatasets" and the log tag "JobCard".

Scoping is the main risk in a rename like this. In several methods result is already the body string, and in the job-card-session POST it is assigned to a variable declared outside the try. That is why the response object gets the name response and not result, and why I leave result alone. Before renaming I still need to check each method for an existing local or field called response or responseJson, because a clash would fail to compile or, worse, shadow a field. The two deserialized values in the create-jobcard branches were both called obj in sibling scopes. Giving them distinct names is fine and makes the BadRequest branch easier to tell apart from the success branch. The status checks in the remote-session POST and the diagnostic POST must point at the renamed response, or they will not compile.

No other file needs to change, because all of these are locals. App.licences, App.IsOffline, GdService.CreateLogTextFile and the model types are used exactly as before. I should still search the file for any leftover getRequest or jrespnseMesg after the edit, in case a method outside these blocks uses the same pattern.

A test should confirm that behaviour is unchanged. That means a clean build, and, where the project has service tests with a stubbed handler, checking that each method still hits the same URL and returns the same deserialized values. The job card fetch should still write the raw body to Preferences under "JobCardList", the DTC and PID dataset calls should still store their bodies, and the create-jobcard call should still fill SameJobcard on BadRequest and CreateJobcard otherwise, with the other one null.